The native robot plugin calls back from its own threads, and the C# bridge is not ready for that. If a callback is the first thing to touch the main-thread dispatcher, the dispatcher's scene object would be created off the main thread, which Unity does not allow. The device-name table is read and written from both sides with no coordination. And if a screen unsubscribes from an event after a callback was queued but before the next frame runs it, the queued call throws. Plugin callbacks should reach subscribers reliably, whatever thread they arrive on.

Every callback marked MonoPInvokeCallback in RoboPlugin follows the same pattern. It checks whether the matching event has a subscriber, then hands a lambda to UnityThreadRunner.AddCommand, and the lambda calls the event directly, as in DeviceDiscoveredEvent(identifier, name). onDeviceDiscovered also writes into the static names dictionary first, and the LastName property reads and writes that same dictionary from game code. These callbacks come from the native side, probably on a Bluetooth or worker thread, so the code has two threads meeting in several places.

The first problem is the dispatcher. UnityThreadRunner creates its scene object on first use. If the first use is an AddCommand call from a plugin thread, the GameObject gets created off the main thread. I want its static initialisation to run at a point I know is on the main thread. RoboPlugin's static constructor is that point, because it already does main-thread-only work with AndroidJavaClass. Forcing UnityThreadRunner's class constructor there with RuntimeHelpers.RunClassConstructor makes sure the runner exists before any callback can reach it. The other option is to make the runner's own AddCommand detect the thread and defer creation. That pushes the complexity into the runner for one caller, so the explicit trigger is simpler.

The second problem is names. Dictionary is not safe for a write racing a read, and ContainsKey followed by the indexer is two separate operations. I'll lock on names itself, since it is private and static, around the check-and-set in onDeviceDiscovered and around both the getter and setter of LastName. The work inside each lock is tiny, so there is no real contention concern. A ConcurrentDictionary would also work, but the getter still does a check and then a read, so a lock keeps those two steps atomic with the least disruption.

The third problem is the gap between the check and the call. The null check runs on the plugin thread, but the lambda runs later on the main thread. By then a scene may have torn down and removed the last handler, and calling a null delegate throws inside the runner's loop. Changing each lambda to use ?.Invoke reads the field at execution time and does nothing if it is empty. I'll keep the outer null check as a cheap way to skip queueing when nobody listens. The same change applies to services, characteristics, connection state, data received and data transmitted.

Some things stay as they are. onConnectionStateChanged still writes connectionState directly. onDataReceived still returns early for null data or a non-positive size, and still calls RoboInterface.ReceiveData on the callback thread. Whether RoboInterface.ReceiveData tolerates being called off the main thread still needs a look, but it is outside this change. The data array is captured by reference in the queued lambda. The native side probably doesn't reuse that buffer, but that is worth confirming.

For tests, I'd pin down three things. First, subscribe to an event, fire the callback, and unsubscribe before the runner's next frame; no exception should surface. Second, invoke onDeviceDiscovered with an "RW_" name and check that LastName returns the stripped name once that device is the last one. Third, if the test host lets me, make the first AddCommand come from a background thread and confirm the runner object already exists and commands still run on the main thread.